Firing a weapon item currently uses up ammo even when the launch is abandoned. An empty magazine goes negative, and an attempt that quits for no owner or for a player still reloading still consumes a round. Ammo should drop only when a projectile is actually launched.

In the launch path of CompItem, the magazine check uses a post-decrement, m_iAmmoCount-- <= 0. Every call that gets past the ammo-table lookup therefore decrements the count, whether or not anything fires. With the count at 0 it falls to -1 and keeps going lower on each retry. The existing comment even admits this. When the count is positive, the round is still taken before the later owner and reload checks, so bailing out there loses ammo silently. The guard order is: no spawn point, unknown ammo, empty magazine, no owner, player reloading.

I'll make the magazine check a pure comparison, m_iAmmoCount <= 0. The decrement goes after the last early return, right before the ammo instance data is built, and the header comment will say a round is spent only once every check passes. I'm keeping the guards where they are. Tests should check that an empty magazine stays at 0 on repeated attempts, that a reloading or ownerless attempt leaves the count unchanged, and that a successful fire reduces it by exactly one. Code elsewhere may have compensated for negative counts, and that still needs a look.